Timed quest durations are often wrong. A quest under an hour shows "0 DAYS", and a 25-hour quest shows "1 HRS" because the day part is dropped. The duration should read in days only for whole-day limits and in total hours otherwise, so players see the real time limit.

For quests without `absoluteTime`, the code builds a TimeSpan from `failTime` and checks `ts.Hours < 1`. `Hours` is only the hours component within the day, not the total. So anything with no leftover hours falls into the "DAYS" branch. That includes a 30-minute quest, which prints "0 DAYS", and something like 1 day plus 30 minutes, which prints "1 DAYS". Everything else prints only the hour component, so 25 hours shows "1 HRS" and the days are lost. The comment's examples work only by accident.

I'll show days only when the span is at least one day and a whole number of days, checked with `Ticks % TimeSpan.TicksPerDay`. Every other case prints `TotalHours`, so 36 hours reads "36 HRS". The comment needs rewording to match. Tests should cover 7200 giving "2 HRS" and 172800 giving "2 DAYS". They should also check that 90000 seconds reads in hours, not "1 HRS", and that a sub-hour time no longer reads "0 DAYS".